Across the page test classes, the step that pushes a list of chosen zones into a zone select's ValuesChanged is written out by hand over and over. Some classes have private copies and some tests inline it. There should be one shared way to pick zones, so tests read the same and stay in step.

In SplitPagesATests, PickZones finds the page's SelectField<string> by index. It then calls InvokeAsync on the rendered component, passing ValuesChanged.InvokeAsync(zones.ToList()). SplitPagesBTests does the same thing after finding the field by label. CultistKillaAgroTests has its own private overload that takes the select directly. The boss page tests inline the whole lambda with new List literals. That is the same one-liner copied many times.

I'm moving a PickZones that takes an IRenderedComponent<SelectField<string>> and a params string[] of zones into the PageTest base class. Every test class already derives from it, so this one overload is enough. I'm keeping the finder overloads in both split test classes, but each now only locates the select and passes it to the base helper. Those classes look up the select differently, by index in one and by label in the other, so a single base lookup would not fit both.

Two edge cases need care. With no zones, the helper must still send an empty list, which the Killa test depends on. An empty-string entry must go through unchanged, so the Shturman test still shows that blanks are dropped.